The analyzer's Visual Basic coverage has gaps that a realistic class exposes. It should report an unused local but not a local declared with a type character (such as code$) that is later used by its bare name. It should flag an optional parameter on a public method, a public field, a With block that covers only one member access, string joining inside a loop, a Select Case with no Case Else, and calls to legacy VB string functions like Left and Replace. Without these, VB code gets weaker, noisier reviews than C#.

The new test passes a single Label.vb class through Analyze and keeps the first four pipe-separated fields of each row: category, rule index, line and detail. The expected rows show what I want. The unused local shows up as Dead Code at line 5. The optional parameter is reported at line 4 and the public field at line 2. The single-use With block gets Code Complexity at line 8 with detail 1, the concatenation in the Do While loop gets a speed row at line 12, and the Select without Case Else gets a row at line 14 with detail "vb". Left and Replace each get a Potential Problems row, and Replace also gets a Speed Optimization row at line 18. I still need to check which of these rules the VB side already has. The most likely weak spot is local usage tracking. It should strip a trailing type character such as $, %, & or ! from the declared name, so that Dim code$ matches later uses of code and is not reported as unused. Comparing the raw token with the suffix would give a false positive.

Legacy functions called through Microsoft.VisualBasic.Left must be recognised by their final member name, whether or not they are qualified. The With check should count member accesses that begin with a leading dot up to End With. The test has to pin down the exact set of rows, not only that some appear, so that a missing rule or an extra one on code$ fails it. Sorting ordinally keeps the comparison stable.